The generated Ebx classes under FrostySdk.Ebx qualify the field-index attribute as Attributes.FieldIndex, while every other attribute on the same properties uses its bare name. The wanted outcome is one consistent, unqualified spelling across these classes, so they read uniformly and stay easy to regenerate and diff.

Right now each property attribute list mixes styles. GuidAttribute, EbxFieldMeta and HashAttribute are written bare, but the field index is written Attributes.FieldIndex(n), as on TweakerScales here and on Name, Presets, MessageData, Asset and the others. Nothing about the values is wrong. The only problem is the inconsistent qualification. I'm dropping the Attributes. prefix to get FieldIndex(n) and leaving the index numbers, EbxFieldMeta arguments, hashes and attribute order exactly as they are.

For the bare name to resolve, each file has to have the namespace that declares FieldIndexAttribute in scope. I still need to check the using directives in every touched file, and I need to make sure no other FieldIndex type in scope makes the reference ambiguous. Because this touches many files, I also need to look for any remaining Attributes.FieldIndex occurrences. The real test is that the project builds and that reflection still reads the same field index for each property, for example TweakerScales at 1.